Some SQLite service methods mishandle failures. An account with no stored password can get past the login lookup. A transaction that fails before it starts causes a second crash in the error path. SQLite errors in one update are never caught as database errors. Failures should be reported cleanly and such logins refused.

In the transactional method, the catch calls tran.Rollback() and the finally calls tran.Dispose() unconditionally. If the failure happens before the transaction exists, tran is null. The cleanup then throws a NullReferenceException that hides the real error and skips setting v to -1. Guarding both calls with a null check is enough, and the reconnect logic stays unchanged. In another method the handler catches System.Data.SqlClient.SqlException, which SQLite never raises. So the ErrorCode and reconnect branch there never runs. Catching SQLiteException fixes that, and other files in the project get the same correction for their own providers.

The user lookup sets user to null in the inner else but has no else on the enclosing if. When that outer condition fails, probably because the password field is empty, user keeps whatever it already held. I add that else and set user to null so those accounts are refused. A test should insert a sys_user row without a password and expect "用户名或密码错误" with the login form still visible.